The sticker upload code works, but it is hard to read. Each success and error handler copies its callback into a local and wraps the call in a multi-line null check. The form variable has an awkward, unclear name. The comment above the handlers describes the local-copy pattern, so it will be wrong as soon as that pattern goes. I want both upload paths tidied to match the short null-conditional callback style the print API code already uses. Behaviour must not change: the same fields go to the same endpoint, and null callbacks stay allowed.

Both upload methods build a container with an OnSuccess and an OnError delegate. Each delegate copies its callback into a local named `action`, checks it for null, and then calls it. Success gets `c as ApiModelContainer<APISticker>` in the first method and `c as ApiModelContainer<ApiFile>` in the second. Error gets `c.Error`. Both methods then fill an `HTTPMultiPartForm` held in `httpmultiPartForm` and pass it to `API.SendPostFormRequest` with the same trailing arguments: null, false, `UpdateDelegator.JobPriority.ApiMetadata`, null. Nothing is broken. The handlers are about five times longer than they need to be, and the variable name is unclear.

I plan to replace each handler body with `successCallback?.Invoke(...)` and `errorCallback?.Invoke(...)`. This is the same semantics, not just the same look. The null-conditional operator reads the delegate once, checks that value, and invokes that value, which is what the local copy was there for. The arguments stay the same expressions, so the `as` cast still yields null when the container is not the expected type, just as it does today. I'll also reword the leading comment to say only that each callback is checked before it is called. The part about copying to a local would no longer be true.

I could also pull the two near-identical container setups into a shared helper, since the handler bodies differ only in the model type. I'm not doing that here. The callback types differ (`APISticker` and `ApiFile`), and the forms differ too: the first sends `animationStyle`, the second sends the frame fields. A helper would need generics and would make this a structural change rather than a readability pass. The print code uses inline `?.Invoke` lambdas, so keeping these inline matches that. I'm leaving the delegate-keyword syntax as it is instead of switching to lambdas, to keep the edit narrow.

The rename from `httpmultiPartForm` to `multipartForm` has to be applied to every use in both methods: the constructor, `AddBinaryData`, each `AddField`, the frame-gated block, and the argument to `SendPostFormRequest`. It is a local variable, so nothing outside these methods sees it. Field names, the "sticker" file name, "image/png", the "tag" value, and the `frames > 1` gate all stay as they are. The existing comments about PNG encoding and the frame fields still hold, so I keep them.

The companion cleanup in the print API does the same kind of thing. It drops the redundant parentheses around `responseContainer` and the explicit `(ApiContainer)` casts when calling `API.SendGetRequest`. Those casts are probably redundant because the container types derive from `ApiContainer`, so implicit conversion covers them, but I should confirm that overload resolution picks the same `SendGetRequest` without the cast.

A test should show that nothing observable moved. Passing null for either callback must not throw when the request succeeds or fails. A success must hand the callback the container cast to the right generic type. An error must hand over exactly `c.Error`. On the form side, the first method should send file, tag, animationStyle and maskTag. The second should add frames, framesOverTime and loopStyle only when `frames` is above 1. With 0 or 1 frames it should omit all three, and with 4 frames at 12 fps it should send "4" and "12".